Messenger event names such as "MSG_StartLevel", "MSG_SetDiamondUI" and "MSG_UpdatePlayerLevel" are typed as raw string literals at every broadcast and listener, across NextLevelPage, MainPage, GameMgr, SignPage and other pages. A single typo silently breaks the link between sender and receiver: nothing fails at compile time, and the message is simply never heard. The PlayerPrefs key for bullet chat has the same problem. Each event name and key should be defined once and referenced everywhere, so that a mismatch fails to compile instead of failing quietly at runtime.

Right now NextLevelPage broadcasts "MSG_StartLevel" from several paths: a correct answer, skipping an ad early, the no-ad branch and right after sending the diamond reward request, without waiting for its response. It also broadcasts "MSG_UpdatePlayerLevel" in CalculationPlayerLevel and Messenger<long> "MSG_SetDiamondUI" with the new diamond total. MainPage subscribes to these with its own copies of the same literals. The only thing that connects the two sides is that the spellings happen to match. The Messenger API takes an arbitrary string, so a misspelled name just creates a second channel with no listeners.

I'll put the names in a central Constant class as const strings and make every call site use Constant.MSG_*. I'm choosing that over an enum because Messenger's signatures take strings, and swapping the key type would mean changing the messaging layer and every generic overload. Constants keep the same string values, so behaviour stays identical and only the source of the string changes. This file needs MSG_StartLevel, MSG_UpdatePlayerLevel and MSG_SetDiamondUI. MainPage, GameMgr, SignPage, DayMession, NewManPage, CashRedPage and UIBase need the rest, including MSG_DataInitOver, MSG_SetDoubleRound, MSG_LoadUserAvatarComplete, MSG_LevelChanged, MSG_UpdateDiamond, MSG_Signed and MSG_DisaleAllRootUI, plus PlayerPrefs_BulletChatActive.

The main risk is a constant whose value doesn't match the old literal. For MSG_DisaleAllRootUI I keep that exact spelling, because saved or listening code depends on it, and the PlayerPrefs key must keep its value so players' stored bullet-chat setting still loads. I should search the project for any leftover "MSG_" literals. A test should check that each constant equals its previous string, and that broadcasting Constant.MSG_StartLevel still reaches MainPage.StartLevel.